The gradient message box in SnagDialogs shows nothing useful. Setting the caption or the text is silently ignored, and reading them back gives null. The gradient colours always read as empty and are never painted. The form opens with no controls at all, and there is no way to dismiss it with a button.

I want a working dialog: a bold caption above the message text, an OK button that closes it (also by Enter), and a vertical gradient background whose colours can be set. The setters and getters must round-trip, so callers can configure the box and then show it.

Right now every piece of SnagMessageBox is an empty shell. The string properties return `(string)null` and their setters do nothing. The colour properties return `new Color()` and drop whatever is assigned. The constructor never calls `InitializeComponent`, and `InitializeComponent` is itself empty, so the form has no controls. `Dispose` does not even call `base.Dispose`. `button1_Click` is empty. Inside the nested `GradientPanel`, the colour getters return empty colours, the five boolean properties always return true and ignore assignment, and `OnPaint` draws nothing. Callers that set `MessageBoxCaption`, `MessageBoxText`, or the gradient colours therefore get a blank grey box.

The fix is to build the form for real. `InitializeComponent` creates `components`, `panel1` as a `GradientPanel`, `button1`, and two labels. `label1` is the caption, in a bold copy of the form's font. `label2` is the body text. The OK button is wired to `button1_Click`. The panel docks to fill the client area and the three controls sit on it. The form is a fixed dialog, centred on its parent, with no minimise or maximise box and with `AcceptButton` set to the button. The default colours come from `SystemColors.Window` and `SystemColors.ActiveCaption`. The constructor then only needs to call `InitializeComponent`. `Dispose` gets the usual pattern: dispose `components` when disposing, then always call `base.Dispose(disposing)`.

For the properties, I let the controls be the single source of truth rather than keeping separate string and colour fields on the form. Each caption-style property reads and writes `label1.Text`, and each text-style property reads and writes `label2.Text`. The gradient properties (`Gradient_Begin` and `MessageBoxGradientBegin`, `Gradient_End` and `MessageBoxGradientEnd`) go straight to `panel1.StartColor` and `EndColor`. That way the alias pairs can never disagree, and no sync step is needed before showing the form. Painting the caption and text myself in `OnPaint` would also be possible, but labels give wrapping and layout for free. Making the labels transparent lets the gradient show through.

In `GradientPanel`, the colour properties store into `startColor` and `endColor` and call `Invalidate()`, so a change made after the form is visible repaints. The five boolean properties simply store into `flag1` to `flag5`. What they are meant to control is unclear, so I only make them round-trip and give them no behaviour. The constructor sets `ResizeRedraw` and `OptimizedDoubleBuffer`, so the gradient is redrawn on resize without flicker. `OnPaint` fills the client rectangle with a `LinearGradientBrush` at 90 degrees, top to bottom from start to end colour, then calls `base.OnPaint`.

The main edge case is a zero-width or zero-height client rectangle, which can happen during layout or when minimised. Constructing the brush on an empty rectangle throws, so I guard on both dimensions being positive and skip the fill otherwise. The brush is disposed through `using`. The layout is fixed: text longer than `label2`'s area is clipped rather than growing the dialog. That is acceptable for short messages, but it is worth knowing. `button1_Click` just calls `Close()`.

Tests should pin down the following. Setting `MessageBoxCaption` is visible through its alias, and `MessageBoxText` likewise. Setting `MessageBoxGradientBegin` reads back through `Gradient_Begin`, and the same holds for the end colour. The panel's colour and flag properties round-trip. Painting a zero-sized panel does not throw. Clicking the button, or pressing Enter, closes the form. Disposing the form twice or without having shown it causes no error.